The routine that ends EXCEL processes started before a given time ends every EXCEL process, including ones started after that time. It should end only the older ones and count only those. Otherwise a caller can kill workbooks that another user or job just opened.

For each EXCEL process, the loop works out two values and kills the process if either test passes. The first is iDeltaTime, a whole-second DateDiff from p.StartTime to dStartTime. Its "< 1" test catches processes started at or after the cut-off, which is the opposite of what is wanted. The second is tDeltaTime.Milliseconds, which is only the millisecond part of the TimeSpan. It always lies between -999 and 999, so "< 1000" is always true. The result is that every process is killed and counted in i.

I will drop the DateDiff value and its variable. I will keep tDeltaTime = p.StartTime.Subtract(dStartTime) and test TotalMilliseconds < 0, which is true only when the process started strictly before dStartTime. This also avoids rounding to whole seconds. A process started exactly at the cut-off survives. The test should start one EXCEL, take a cut-off time between two sleeps, then start a second EXCEL. It should check that KillExcel(tCut) returns 1, that the earlier process is gone, and that the later one is still running.